When a CP2 project with D20 microphones allocated to a room is pushed to a unit, the D20 mics do not come out correctly in the global allocation table the unit receives. A mic placed in a room should give one allocation row that carries its D20's number and that D20's serial number, just as an unplaced mic would be identified. Without this, handheld mics that users assign on the Load tab are missing from the unit's allocations or point at the wrong D20. The end-to-end push test should cover a unit with two D20s, each with one mic placed.

The end-to-end push test builds a "Room A" unit whose vtable lists one D20 (SN2001), a USB expander, two GPIO expanders and a Bluetooth expander. It adds the matching sub-devices to an offline project, pushes the project, and compares the files that are received with a local export. It also checks the GPIO table. Nothing in it allocates a D20 microphone to a room, so the allocation path for D20 mics is never exercised. With only one D20 in the vtable, it also could not show whether mics are numbered per D20 or whether each mic finds its own D20's serial.

The export code for dialog microphones resolves the device, the serial number (from the parent) and the vtable ID from the microphone's LocationID. Its own comment says that a failed lookup skips the item. Once a mic is allocated to a room, the address it carries is its room address, not a path under its unit and D20. Lookups that walk up from that address therefore probably fail, and the mic is dropped or misidentified. The fix belongs at that lookup point. Before resolving anything, I map a placed mic's room address back to its unit address: the owning D20's LocationID plus a final node that holds the mic's type and its index in D20Microphone. Any other address passes through unchanged, so unplaced mics and other devices behave as before. I prefer this to keeping unit addresses on allocated assets, because the room address is what allocation is built around and other code probably depends on it.

Two smaller pieces follow from that. The numbering helper in E2RCommon already steps the counter for ePT_D20_MICROPHONE nodes. The rebuilt unit address can carry the DialogMicrophone type, so that branch has to accept DialogMicrophone too, otherwise the mic's number comes out wrong. Reading properties through the protocol layer also needs a case for CD20DeviceProps, since it is not a CBaseObject. This probably matters for reading a D20's serial number, which the GPIO-pin and camera-preset cases already handle the same way for their types.

For the test, I add a second D20 to the vtable table ("D20 2", EPT 33, EPN 1, SN2006) and extend the expected serial list and the sub-device loop to match. I then set each D20's SerialNumber the way MarriageModel.SyncSerialNumbers does, and allocate the first mic of each D20 to the active config's room with CAllocateAssetCmd, naming them "Handheld 1" and "Handheld 2".

The assertion should fix the behaviour that matters. From GlobalAllocation.txt, I take the rows starting with "28," and keep their first four fields. These must be exactly "28,1,Handheld 1,SN2001" and "28,2,Handheld 2,SN2006". Two D20s make the numbering and serial pairing observable: if the serial came from the wrong D20, or both mics took the same number, this would fail. Limiting the check to four fields keeps it independent of trailing columns that this change does not touch.

An edge case to keep in mind is a mic whose address matches no D20 under any unit. It falls back to its own address and follows the existing skip path. The mapping also scans every unit's children, which is fine for stacks of this size. The existing byte-for-byte comparison between the exported and received files still has to pass with the new allocations present.